The scan's waiting form animates a row of dots while a scan runs, and each frame comes from a background worker. Nothing currently checks that those frames keep arriving when controls are only touched from their own thread. If that handoff ever breaks, the animation silently freezes, or the app fails under strict threading checks. A regression test should guard the behaviour.

The test targets `WaittingForm`: its worker produces each frame of dots and should hand it to the UI thread, where it ends up in the private `pictureBox_mseeage`. A cross-thread write usually goes unnoticed because the flag that enforces the rule is off. The test run probably leaves it off elsewhere too, since I restore it to false afterwards. If the worker sets the image directly with `Control.CheckForIllegalCrossThreadCalls` on, it throws on the worker thread and no frame lands. That exception won't necessarily fail the test by itself. But an empty or frozen picture box will, so counting distinct frames is the observable I'll use.

I turn the flag on, set `displayStr` to "Scanning", show the form and reach the picture box by reflection rather than widening its access. Invoke or BeginInvoke only completes when messages are pumped, so for 1800 ms I call `Application.DoEvents`, sleeping 20 ms between passes. I collect each new `Image` instance by reference, since `Image` doesn't override equality. Then I assert at least three distinct frames. A `finally` block resets the flag so other tests aren't affected, and a `using` block disposes the form and its worker.